The back key misbehaves when the pause screen is open over the game-over screen. Pressing Escape should first close the pause screen and leave the game-over screen showing. A second press should return to the main menu, and on the main menu the back key should end the program. The scene tests cover none of this. They also never reopen settings after a relaunch to check that the music and sound icons still show the saved "off" state. Both flows need to be pinned down.

The Key helper in SceneTests presses a key, runs frames, then sends "key up" through Command, which asserts that EngineLoop.Command returns true. A back press on the main menu should end the program. The engine loop probably reports that by returning false for the command that triggers it, so Key cannot express that case today. I'll give Key an optional quits flag and assert that the key-up result equals the opposite of quits. Every existing call keeps its current expectation.

The back key walks game.backButtons in order and presses the first active button it finds. The pause screen's resumeButton currently comes after noThanksButton, so with pause open over game over, the game-over button wins. I'll move resumeButton ahead of noThanksButton in the scene setup. The new test steps are: start a run, die on the trail, then pause and resume. I'll press Escape and expect the pause screen gone with game over still active. A second Escape should reach the main menu, with the HUD hidden and the menu no longer animating, and the pause screen still closed. A last Escape on the menu should quit. Waiting for the menu animation to finish matters, because a back press during the transition could be ignored or land somewhere else.

In the settings persistence test, the icons check reads each object's firstFrame on the handler's first layer. I'll turn that read into a small function so it can run twice. After the relaunch with fresh set to false, I'll tap settings again and assert that both icons are still on frame 1. This pins down that the displayed toggles come from the saved profile and not from defaults.